The social backend singleton the leaderboard code depends on is now called Dalmelix, and the old Mogas name is going away. MogasLBFriend.GetMaxLevel still refers to Mogas, so it no longer builds against the renamed backend. It needs to keep reporting a friend's max level as before.

GetMaxLevel checks that the backend singleton exists. If the friend is the local user, it takes LevelPlayerPrefs.GetMaxUnlockedLevel() minus one as a floor. It returns the larger of that value and ScoreManager.GetUserMaxLevelScore(UserId), or 0 when there is no instance. All three uses go through Mogas: HasInstance, Instance.UserId and Instance.ScoreManager. With the backend renamed to Dalmelix, those references have to follow. The canvas, the friend UI and the friends map are getting the same rename, so this method should match them.

I'm keeping it a pure rename with no change in behaviour. The HasInstance guard, the minus one, the Math.Max and the fallback to 0 all stay as they are. The probable namespace is Welrinor.Dalmelix, and I still need to check that it is imported in this file. Dalmelix also needs to expose HasInstance, Instance, UserId and ScoreManager with the same meaning. A test should confirm that the local user still gets at least their unlocked level minus one. It should also confirm that a missing instance still returns 0.